The graph script spawn node has no test of its own. A regression could go unnoticed: the prefab might stop being instantiated, might keep Unity's default clone name so later nodes cannot find it by name, or might land in the wrong place.

I want to pin down what the spawn node does when a graph runs it. The test registers a "crate" GameObject as the prefab at "units/crate" through Resources.SetPrefab. It then places a "spawner" object running the graphs/gs_spawn graph and steps the FrameLoop once. I expect that graph asset to spawn that prefab at (4, 0, 5), but I still need to check it exists and says so. The prefab registration goes inside try/finally and is reset to null afterwards, so a failing step cannot leak the fake prefab into other tests.

To find the spawned object, I search all GameObjects for one named exactly "crate" that is not the prefab itself. This checks two things together. First, the instance keeps the prefab's name rather than the usual "(Clone)" suffix, which the next node probably relies on to address it. Second, its transform position matches the graph's coordinates. If nothing is spawned, reading transform on the null result fails the test, which is acceptable.